When I edit a question in the meeting question drawer, my typing is lost whenever the page behind it renders again. The drawer goes back to the saved text and options. Edits should survive parent re-renders while the same question stays open.

Right now OnParametersSet copies every field out of Question on each parameter set: kind, text, options and points. Then it takes the _loaded snapshot. The parent renders again while the drawer is open and passes the same question object, so each of those renders overwrites the user's edits. The existing comment even admits this. I want to reload only on the first set, or when a different question arrives. I'll keep the last seen Question in a field and return early when _loaded is already set and the incoming Question is the same reference.

A reference check fits because the parent passes the same instance each time. A new DTO for the same Id would reload, which is probably correct after a save. The _loaded guard makes sure the first call always runs. That includes the case where Question is null and defaults are applied, and later null sets are then skipped. The stale comment should also be trimmed. A test should render the drawer with a question, type new text into the textarea, re-render with the same question, and check that the textarea still holds the typed text.